Two things go wrong while a project is open. An Identify command sent through the business manager is never passed on, so listeners on IdentifyReceivedEvent get nothing. On a Zalviro project, the compose dialog cannot add expanders (Analog, Bluetooth, USB, BMA360, HDMI, Dialog 20): allocation is refused or the add fails. Both should work, and tests should cover both.

The kernel-side command switch has no case for EPayloadType.Identify, so the command probably lands in the default branch and comes back as an error before the business manager raises IdentifyReceivedEvent. Nothing in the project changes for an Identify, so I return NoError and let the manager pass it on. A test should open a Timp project, send a CIdentifyCmd with Query set, and check that the event carries the same Name.

For Zalviro, CanAllocatePLink compares IDNode[0].Type with EDeviceTypes.EDMS_Distribute_40. That is the wrong kind of value for a Zalviro location, so the check probably never matches. Its switch, and the add-sub-device switch, also use ED20, EAnalogExpander and the other E-prefixed names. The dialog sends the props' DataType (PPLINKD20, PPLINKUSBEXP, PPLINKBLUETOOTH, PPLINKBMA360, HDMIConfig, AnalogIO), so the cases need to use those values. I could map the dialog's values to the old names instead, but that keeps two sets of names for one thing. The per-type limits stay the same. GetNextIndexForSubDevice has to get the same data type too. A test should create a Zalviro project, check that an analog expander can be allocated, add one, and expect NoError, a single AnalogDeviceProps entry, and two input AnalogIOs.